The server-date helpers in the application settings still call a local `GetSqlConnectionString(contextGuid)` helper. The rest of the codebase resolves a context's connection string as `contextGuid.GetSqlConnectionString()`. These call sites should use that shared lookup too, so every path gets its connection string from one place.

Right now the method that runs `sp_ServerDate` and the one that runs `SP_MaxDateTime` each build their `SqlConnection` from `GetSqlConnectionString(contextGuid)`. Other code already calls `contextGuid.GetSqlConnectionString()`, for example the settings loader. The plain static-style call here is not the only one, since the database-name cache in the same namespace uses it too. It probably depends on a helper that is being retired or moved behind the extension. I'll switch both call sites to the extension form and keep the stored procedure names, command types and surrounding try blocks as they are. Wrapping the old helper so it forwards to the new one would leave two entry points, so I'm not doing that.

I need to make sure the file has the `using` that brings the extension method into scope. I also need to check that nothing else still depends on the old helper. After that, every remaining caller across the project still needs a look.

A test should pin down that both date methods reach the same database the extension resolves for a given context.